Every test that wants to be on the outfit screen has to call `run.NewGame()` and then `run.ToOutfit()`. `ToOutfit` only taps through the briefing and weapon screens, so on its own it fails or ends up in the wrong state. The required pairing is repeated across two test files and easy to get wrong in a new test. I want reaching the outfit screen from a fresh `GameRun` to be a single call, so the tests stay shorter and the navigation helper stands alone.

Right now the `GameRun` helper `ToOutfit` assumes the run is already at the briefing. It taps A twice to go through the briefing and the weapon screen, then asserts that `Manager.GameState` is "Outfit". Each test that uses it therefore calls `run.NewGame()` first. I count that pairing at the start of nine tests in this file and seven more in another. None of them does anything between the two calls, so the separate `NewGame()` call adds nothing and each test has one more line to forget.

The simplest fix is to have `ToOutfit` call `NewGame()` itself before tapping. I'll update its summary to say it starts a new game, then drop the explicit `run.NewGame()` from every caller. I considered adding a second helper, such as a combined "new game to outfit" method, and leaving `ToOutfit` as it is. But nothing calls `ToOutfit` from any state other than a fresh new game, so a separate entry point would only keep two ways of doing the same thing.

One thing to check is whether any test calls `ToOutfit` after it has already navigated somewhere, for example after loading a save. Once `ToOutfit` resets to a new game, such a test would silently lose its state. I should search the whole test project for `ToOutfit` callers before I change the helper. Tests that call `NewGame()` without `ToOutfit` are unaffected. Tests that change `SaveData` or `Manager` fields all do so after `ToOutfit`, so the new reset inside it does not undo their setup.

No new test is needed. The existing ones already cover this: the `Assert.Equal("Outfit", Manager.GameState)` inside `ToOutfit` still has to pass when it is called straight after `new GameRun()`, and every later assertion in these tests depends on that.